The catalog transfer routines for the MDB and SQL targets both report success even when the insert failed. For MDB, true comes back once the insert step has run, even if every lock retry was used up or the insert threw. The SQL variant behaves the same way. Callers therefore cannot tell whether a Catalog row was actually transferred, and failed rows pass silently as done. Each routine should return true only when the row was really written, and false when the insert failed or affected no rows.

Today InsertPrimaryCatalogforServerTransfer_MDB runs the insert inside a loop. The loop only goes round again through the continue in the lock-retry branch, capped by MDB_RETRY_COUNT with MDB_DELAY between tries. Every other path reaches the break after the using block. The catch blocks log the failure, and for resource, unspecified and lock errors they also record it in the session info. None of them rethrows, so control always reaches the end-of-method logging and a plain return true. The result only separates "the table had rows" from "something outside the insert failed", not whether the row landed.

I want to keep that single exit, so the End log lines still run on every path. So I don't return false from inside the catch. I'll declare a flag next to SqlTryCount, before the loop, and set it from the affected-row count right after ExecuteNonQuery. That is the same nonzero test that already gates the chunk bookkeeping. When the insert throws, the flag is never assigned and stays false. When a lock failure is retried and a later attempt succeeds, the flag becomes true on that attempt. When zero rows are affected, it is false. The method then returns the flag in place of true.

InsertPrimaryCatalogforServerTransfer_SQL needs the same treatment. It has two execution paths, retValue from sqlCmd and retVal from transCom, so the flag has to be set in both. The summaries and inline comments that promise "returns true anyway" must be corrected in both methods. Callers probably treated false as "empty table or connection failure", so their handling still needs a look now that false also means a failed insert. Tests should pin down four results: false after retries are exhausted on a lock error, false on another insert exception, false on zero affected rows, and true on a normal insert, including one that succeeds after a retry.